The app is gaining login, registration, first-run navigation and tips screens, plus high-definition 2D patch rendering and a "my 2D templates" list. Today the shared constants have no names for those screens or endpoints. They also have no shared image-processing suffixes, recurring grey and black UI colours, or a button-direction notion. Without these, each new screen would hard-code its own strings and colour values. Please add these to the shared constants so the upcoming screens and network calls can use one consistent source.

The constants class already groups canvas names under UIName, such as the 2D style view and the 2D model design canvas, and endpoints under URL. Every endpoint is built from AppLocalData.RealServerName plus a path, for example Compose2D for "/template2d/compose". Other code opens screens through UIManager by these names. Net does this with WaitCanvas, while StyleViewController passes StyleViewCanvas to sceneController.SetCurrentView. So the new login, register, first-navigation and tips screens belong in UIName, and the composeHD and ownList endpoints belong in URL. This follows the existing pattern and avoids scattering literals.

Each canvas name string has to match the screen's actual asset name exactly, probably the prefab UIManager loads. I'm keeping "FristNavigationCanvas" with that spelling because the asset is probably named that way. Correcting it in one place would break the lookup, so the asset still needs a check. The new endpoints sit next to Compose2D and reuse the same server prefix.

I'm also adding small shared groups. One holds OSS image suffixes: a reduced-size suffix that just reuses AppLocalData.ReducePicture, and a circle crop with radius 100 for avatars. Another holds four fixed grey and black colours. Last is a direction enum numbered from 1. The reduced suffix is static readonly, so it captures ReducePicture's value only once, when the type first initialises. If that value can change at runtime, callers should read AppLocalData directly. The colours need UnityEngine's Color type in this file, and the existing usings still need checking. A test should confirm each new URL ends in its expected path, that the RGB values are exactly 155, 204, 31 and 94 over 255 with alpha 1, and that Down through Right map to 1 through 4.